In Car_Armory, the method that builds the two chiclet rows keeps its lists in locals named mChicletsTop and mChicletsBottom. The m prefix marks fields in this codebase, so these temporary lists read like class state. That misleads anyone reading or changing the setup code. The method should name its locals as locals, in line with the naming cleanup happening elsewhere in the project, with no change to behaviour or layout.

The method sets mTitle, then fills the top row. It adds maxPointsTop chiclet prefabs under mRows[0], places each at x = i * mChicletSize and y = mStartY, and collects their UISprite components in a local list. It does the same for maxPointsBottom under mRows[1]. It then marks the first currentPointsTop and currentPointsBottom sprites as "UI_chiclet_full". The two lists are declared inside the method and never kept, yet they carry the m prefix that mTitle, mRows, mAtlas, mChicletSize and mStartY use as real fields. A reader could easily assume they persist, or go looking for field declarations that probably don't exist.

I'll rename them to chicletsTop and chicletsBottom and update every use in the same method. I won't promote them to fields. Nothing outside this method appears to read them, and keeping them local avoids stale state if the rows are rebuilt. I should still confirm that no class fields with those m-names exist that I'd be confusing them with. The existing comment says currentPoints must not exceed maxPoints for the same row, or the indexing throws. That constraint is unchanged, and I'm not adding a clamp here. A test, or a quick scene check, should confirm the same number of chiclets per row, the same spacing, and the same count of filled sprites before and after.